In the escort event's first-wave spawning loop, the local variable that holds each created enemy is named `go_enemy`. The `go_` prefix suggests a GameObject, but the variable is really an `Enemy`. This misleads anyone reading or editing the loop. The variable should have a name that matches its type, and spawning behaviour should stay exactly as it is.

The loop calls `wave_firstWave.CreateEnemy(enemies[i])`, which returns an `Enemy`. If that enemy is non-null and `i` is below `array_initialSpawnPoints.Length`, the loop does three things. It moves the enemy to spawn point `i`. For `i` of 0, 1 or 2, it hands the enemy's `GetPlayerController()` to `movePlayer_enemy1`, `movePlayer_enemy2` or `movePlayer_enemy3`. It then adds the enemy to `wave_firstWave.list_sceneEnemies`. The only problem is the name `go_enemy`: its prefix points to a GameObject, yet the code reads `.transform` and calls `GetPlayerController()` on an `Enemy`.

I'm renaming it to plain `enemy` everywhere it appears in this block. That covers the declaration, the null and bounds check, the position assignment, the three controller hand-offs and the list add. The `_firstWave` and `_initialSpawnPoints` prefixes around it don't seem to follow one consistent scheme, so I'm not adopting another prefix. I'm also leaving the other fields alone to keep this change small. I still need to check that no other local called `enemy` is in scope here, for example in an enclosing loop, to avoid shadowing or a compile error. Nothing outside this method should reference the name. Since behaviour is unchanged, an existing spawn test only needs to confirm that positions, controller assignments and the list contents are the same as before.